The schedule form reads the league's current day as `League.GameDate()`, with empty parentheses, in four places. It is written this way in the next-game team records and in the box-score check. Other code reads these members as plain properties, so this style is inconsistent and makes `GameDate` look like a method call.

I'd like these reads to use the same property-access form as the rest of the code. Nothing should change in behaviour: before day 134, records still show "(0-0)". Summer league box scores are still refused once the season passes day 134. Only games before the current day open a box score.

Right now the schedule form reads `League.GameDate()` in four places, across two spots. The first is the next-game panel. When the value is below 134, `labNextHomeRec` and `labNextAwayRec` show "(0-0)". Otherwise they show the team's Wins and Losses pulled through `TeamList` and `ScheduleList`. The second is the box-score click handler. It only proceeds when `League.GameDate > lName`. Inside that, when `GameDate >= 134 And lName < 134` it shows the "Box scores for the summer league games are no longer available" message. Otherwise it goes on to the popup.

There is no functional fault here. `GameDate` is probably a parameterless property or function on the league object, and Visual Basic treats the empty parentheses as optional. So the call and the bare name should resolve to the same member. The motivation is consistency: the same cleanup of `IsMPLeague()` and `Prestige()` is happening in other modules, so these reads should match.

I'm dropping the parentheses rather than adding them everywhere, because property-style access is the form the rest of the code is moving toward. I'm not touching the surrounding expressions. The comparison operators and the 134 threshold stay exactly as they are: strict `<` for the records, strict `>` against `lName`, `>=` for the summer-league cutoff. The non-short-circuit `And` also stays, since evaluating both sides has no side effects here. The `.GameDate` on a schedule entry passed to `ConvertDate` is a different member and needs no change. I should still search the form for any other `GameDate()` reads so none are left in the old style. I also need to confirm that `GameDate` has no overload taking arguments, which could make the bare name resolve differently.

The check that matters is that the project still builds and the behaviour is identical at the boundary. With the current day at 133 the next-game records should read "(0-0)", and at 134 they should show real win-loss totals. Clicking a game dated 133 with the current day at 134 or later should give the summer league message. Clicking a game on or after the current day should do nothing.